Several names in the mail-loading code say something other than what the code does. The list called emptyFolderPaths gathers folders whose item counts feed the mail total. ExportFolder exports nothing; it fills the grids. LoadFolderTree does not build a tree. Rename them to match their behaviour, so maintainers are not misled, without changing anything users see.

After a folder is processed, the code adds its path from RetrieveFullPath to emptyFolderPaths and adds its item count to totalItemCount, which updates the mail button text. So the list probably holds folders that contain mail, not empty ones. The worker thread started after MakeInboxDatatable runs LoadFolderTree. That method walks this list, splits each path on backslashes into an ArrayList of names and calls ExportFolder. ExportFolder's own comment says it fills the grids with messages and swallows every failure. None of these names fits. The fix is a pure rename: mailFolderPaths, LoadMailFolders and LoadFolderIntoGrid. No logic, order or error handling changes. The bare catch stays as it is.

The field is declared, created in the constructor, cleared in the reset path, filled during the folder scan and read here, so every one of those places has to change together. Other references in files I am not touching still need a grep. A test should show that the grids and the item total come out the same for a given archive.